Several constructors clutter their arithmetic with explicit `(float)` casts that the compiler already performs, such as the star's mid-height anchor and its random sky target. The casts should go so the code reads cleanly, while every computed position stays exactly the same.

In this constructor the star's `Location` starts at `heroguy.vLocation`. It is raised by half the hero's `DrawRect.Height` times `heroguy.scale`, because the hero's origin is at its feet. The lerper's sky target is then built from `Game1.Rnd.Next(-400, 100)` and -600. Both spots cast an int to float by hand. `Height * 0.5f` already promotes the int to float, so an odd height still yields a .5 offset. `Vector2`'s constructor takes floats, so the int from `Next` converts implicitly and exactly, since -400 to 99 is well within float precision. Dropping the casts changes nothing.

The same cleanup applies to similar cast sites in other files. At each one I have to confirm that an operand is already float, or that the parameter type is float. A cast is redundant only when that holds. A division where both sides are ints would otherwise silently become integer division, so that case needs a deliberate look rather than a mechanical sweep. A test should check that the star's `Location` and `OrigiginalLocation` come out identical before and after for an odd `DrawRect.Height`. It should also check that the sky target X stays within -400 to 99.